The list screens for games and guests get their pixel positions from constants whose names have nothing to do with layout. For example, the outer box's top edge is TYPE_AS_RANKUP_TOWN_ANIME, a header column is TYPE_DEVEL_NV_NEWGAME, and the scroll bar's y is TYPE_CHARA_INFO_ITEMSELECT. Reading or adjusting the layout means looking up what each screen-type ID happens to equal. Worse, renumbering any of those IDs would silently move the graphics. The drawing code should use its actual pixel values so that the layout reads directly and does not depend on unrelated enumerations.

In the drawing routines of this form, positions come from identifiers that look like screen or state type IDs. The outer box is drawn from 17 across to 219, with its top at TYPE_AS_RANKUP_TOWN_ANIME minus add/2. The header baseline is TYPE_ASSO_CHALLENGE_ANIME_NEWVER minus add/2, and the first row is TYPE_TENANT_SETUP_CHANGE minus add/2. The vertical scroll bar starts at TYPE_CHARA_INFO_ITEMSELECT minus add/2. Header columns use TYPE_DEVEL_NV_NEWGAME, TYPE_GENERATION_BONUSUP and TYPE_CLERK_INFO_RECRUIT. The value offset for the first parameter is TYPE_APLAN_TOP_FINISH. The footer step is TYPE_GET_OBJ_KUMAX, and the width limit passed to GetLimitFontSize is TYPE_AS_RANKUP_TOWN.

The problem is that these constants have the right numeric values only by coincidence. Their names describe game states, so a reader cannot tell from the code that the box top is 74 or that the header sits at 70. Anyone renumbering those IDs for game-logic reasons would shift the UI without noticing.

The fix I intend is to put the literal values directly into the draw calls: 74, 70, 97, 85, 56, 114, 91, 64, 109 and 72. The values must match exactly what the constants resolve to today, so the rendered output stays pixel-identical. I'll take each one from the constant's definition rather than trusting memory. I considered introducing named layout constants such as a list box top or a header baseline. That would be nicer in principle, but the same numbers appear across several forms that do the same cleanup, and a shared naming scheme is a larger decision. Plain literals sit beside the existing hard-coded neighbours like 17, 219, 152, 122 and 210, so they fit the style that is already there. I'll also update comments that cite a misused constant by name, so they describe the offset in pixels instead.

Some care is needed. Type IDs are also used legitimately as type IDs in this file, for example the type == TYPE_DEVEL_NV_SELE_GAME branch. Those comparisons must not be touched. Only uses in coordinate arithmetic get replaced. The add/2 terms and the add-dependent heights stay as they are, so the variable-height window still centres the same way. The second routine in this file repeats the box, header, row and scroll geometry, so it needs the same substitutions to stay consistent with the first. Other forms with the same pattern probably need this cleanup too, such as the guest-select common drawing and the sub-form detail view. Their values must equally come from the constants' current definitions.

I'm not removing the constants themselves, since they still identify states elsewhere. Whether any of them becomes unused after this is something to check across the project, not assume.

For verification, the key property is visual identity. I'd render each page_ variant (0, 1, 2) of both list screens, with add at zero and at a non-zero value. Then I'd compare them against captures from before the change: the box edges, header baselines, icon positions, number columns, scroll bar and footer text should match pixel for pixel. A simple check that each replaced literal equals the old constant's value would also pin this down cheaply.